The view models' data-loading method is called GetConferencesAsync, but these are chart and account screens and none of them loads conferences. The name misleads anyone reading or debugging them. Give it a name that says it loads the page's data, used the same way everywhere.

In this view model a private GetConferencesAsync builds the date range, from day one of the start month to day 31 of the end month, and fetches the chart data. It is called from a refresh handler and from the async void OnNavigatingTo override, and the doc comment on OnNavigatingTo mentions it too. The name probably came from a template, since nothing about conferences exists here. The same name appears in several other view models, some taking parameters such as cityid and mediatypeid, an account ID or an Outstandingaccount. I'll rename it to LoadDataAsync everywhere rather than invent a different name per screen, so the pattern stays recognisable.

This is a pure rename. The IsBusy handling, the try/catch blocks and the calls that run without being awaited all stay as they are. Because the method is private, only each class's own callers change. I'll also update the XML doc and inline comments that name the method, so they don't go stale. There is no behaviour to test beyond the build succeeding and a search finding no remaining GetConferencesAsync references, including in files not covered here.